This class still carries a yes/no warning helper that asks a group 08 question through a message box. Nothing is meant to rely on it any more, and it adds clutter. Drop it so only the message-box code in use remains, and keep the build compiling.

Right now `AskYesNo` builds a `WndMessageBox` with the group 08 title `langpack.GetItem("08", "02")` and the passed message key. It uses the two 99-group button labels `9902` and `9903` and the warning type. It shows the dialog and returns true only when `MessageBoxResult` equals the left button. The message-box helper just above it, which ends in `box.ShowDialog()`, stays as it is. I believe nothing calls `AskYesNo` any more, but before deleting it I still need to search the whole project for callers, including any partial class parts. A deleted private method only breaks code inside the same class, so the compiler will flag any caller I miss.

I'm removing the method outright rather than keeping it "just in case", because an unused confirmation path can drift out of step with the language pack. The wizard window currently exists only as a placeholder `WndWizard` partial class, which probably means confirmation prompts belong to later work. The check that matters is a clean build after the removal, plus the remaining message box still opening with the same title and buttons.